Stage one of the tutorial, which has the player make the first show in the first studio, cannot be played through in the scene harness. The walkthrough needs the first working studio, and the Studio component has no busy studios to draw on. The aim is for a test to drive stage one from start to finish. The walkthrough should open the studio and pick cooking, length and episodes itself. The player makes the show, the gems are given and paid, and the show is archived.

In the scene description, the Tutorial part only gets QuestRewardsAmount and a set of listeners. Studio is inactive and gets only an EquipmentSample prefab. StudioEntryController is the only part wired to the BusyStudios group. Stage one of the tutorial probably reaches for a field like WorkingFirstStudioScript to open the first studio and fire its category, length and episode buttons. Studio probably looks at BusyStudios when a telecast is saved. With neither set, the walkthrough stalls or throws before the show is made. I will give Studio the same Group("BusyStudios") that StudioEntryController already uses. Tutorial's WorkingFirstStudioScript will be a deferred value that resolves the group as a BusySudio array and takes element 0. I defer it with a Func so it resolves only once the group exists, not when the scene table is built. Reusing the group keeps a single set of busy studios. A separate object would drift from what the controllers see. The element-0 access assumes the group is not empty, which I still need to check.

The test should start in tutorial state 1, claim the reward and step through with Next. It should then check that Studio is active with Cooking, 3 episodes and length 1. After a random animation and a save, there should be one telecast and substate 22. Gems should go from 42 to 40 with a sink of 2. Archives should go from 4 to 5. The tutorial should end at state 2, inactive, with the next quest text.